The test suite has leftover "Job N" numbers in its summary comments, and magic numbers stand in for game limits such as the upgrade cap. Drop the job references and tie the assertions to the game's own limits, so the tests read clearly and follow any change to those limits.

In the upgrade test, the summary comment opens with "Job 14:". That label means nothing to a reader of the test itself. After the upgrade button and a slot click, the test asserts that slot 0's upgrade level equals the literal 3. That 3 is really the upgrade cap. If the cap moves, the test fails for the wrong reason, or it hides what it is checking.

I'll delete the job prefix from the comment. I'll compare the level against PlayerUpgrades.MAX_UPGRADES instead of 3, which makes the intent plain: spending past the cap leaves the level at the maximum. I'm keeping the "upgradeicon3" drawn check as a literal, because it names a sprite. That still ties the test to a cap of 3 for now. I'm also keeping the check that one upgrade stays available.

The same cleanup runs through the other tests. ProductionTests loses its job numbers and uses UnitQueue.QUEUE_SIZE for the button count. The CheatMode and Token tests get clearer variable names.